Several drawing problems need fixing together. Rendered text is cached forever, so text that changes every frame, such as counters or timers, piles up textures without limit. Strings that differ only by a space versus "~" wrongly share one texture. Lit image drawing ends up unlit, because the shader's mode is reset and finished too early. Additive blending does nothing at all. The vertical UV scale is ignored, so textures only tile horizontally. Memory should stay bounded, text should always render as written, lit images should be lit, additive blending should blend additively, and UVScale should tile both ways.

The text path keys `ChimpDraw.TextCache` on `txt.Replace(" ", "~")`, and nothing is ever removed. This causes two separate faults. The key transform is lossy, so "a b" and "a~b" collide and the second string draws with the first string's texture. The unbounded dictionary also keeps one GL texture for every distinct string it has ever seen, which grows steadily for a frame counter or clock. I'm using the text itself as the key. No rendering reason for the replacement is apparent, and a dictionary handles spaces fine.

For growth, I'm adding a cap, `MaxTextCache` at 256. When a new string arrives and the cache already holds that many entries, I delete every cached texture through `old.Visual.Texture` and clear the dictionary, then create and add the new one. An LRU would keep hot strings alive better, but it needs bookkeeping on every hit. A full flush is simple, and the cost is re-rendering the stable strings once each time the cap is reached. The edge case I need to watch is any caller that holds a `ChimpTextCache` across calls. After a flush its texture ID is deleted, so those callers still need a look. The normal path looks the cache up on every draw, so it is unaffected. The doc comment on `TextCache` also has to stop promising that entries live forever.

In the lit image method, I set `BasicMode` to 0 on `XQuadLit` and bind the normal and specular maps, then call the public `Image`. As its comment says, that call re-runs `Use` on `XQuadLit`, sets `BasicMode` to 1, and calls `Fin` before the outer method does. So the lit setup is overwritten and the shader is finished twice. I'm switching to `BasicImage` with the same arguments passed by ref. It draws the quad with diffMap on unit 0 and leaves the shader state alone. I still need to confirm that it doesn't call `Use` or `Fin` itself and that its ref signature matches these locals.

`Bind()` returns immediately for `ChimpBlend.Additive`, so additive mode just inherits whatever blend state was active. I'm giving it its own state: blending enabled, `SrcAlpha, One`, and alpha testing disabled, so faint additive pixels aren't discarded. The doc comment loses the line claiming that Additive leaves state unchanged. The remark that Mod doesn't touch alpha testing still applies.

In the quad, the top vertices use V = 1 unscaled and the bottom uses 0 × UVScale.Y, which is always 0. So UVScale.Y currently has no effect. I'm multiplying the top-edge V by `UVScale.Y` on both top vertices, mirroring what X already does on the right edge. I'll also check the remaining vertex, which I can't confirm without looking, to make sure it stays consistent. The surrounding comment about far edges being scaled still holds.

Tests should check four things. "a b" and "a~b" must get distinct cache entries. Inserting one past the cap must leave exactly one entry and delete the earlier textures. With Additive set, the blend func should be `SrcAlpha/One` and blending enabled. A UVScale of (2, 2) should produce texcoords of 2 on both axes. I'd also check the lit path visually, because a lit quad that renders identically to an unlit one is the regression to catch.